Two layout button handlers in this menu form read poorly. The equal-width handler tests the selection count twice. The horizontal-distribution handler keeps its running horizontal position in a variable named for vertical placement. Tidy both so the code states its intent plainly. Behaviour must stay exactly the same.

In btn_EqualWidth_Click the guard checks that page is non-null and that SelectionManager.SelectedControls.Count is greater than zero. It then repeats that same count check, and a comment admits the repeat changes nothing. The second check adds noise and makes a reader wonder whether some other collection was meant. I'm dropping the duplicate and the comment that apologises for it, leaving a single count test. The last selected control is still used as the reference width.

In the distribution handler, the loop walks vs and assigns Left, adding each Width plus the float gap SpacTo. Yet the accumulator is called top, probably copied from the vertical version. I'm renaming it to left. It stays a float, and only the assigned value is cast to int, so fractional gaps still don't pile up. Neither edit changes results. A test could pin down that the left positions and widths come out the same as before for a small selection with uneven spacing.